The Miroku thunderbolt skill throws a null reference error when the battle's player unit array has empty (null) slots, for example when a match is not full. The skill should ignore empty slots and still find its caster and target enemies normally.

Right now the skill takes BattlePlayerUnits from BattlePlayerUnitRoot and runs two lambdas over every element. The first is a FirstOrDefault that looks up the caster by EntryNumber. The second is a Where that keeps units on another team that are not down. Both read members straight off each element. If a slot before the caster is null, the FirstOrDefault throws before the caster is found, and if any slot is null, the Where throws before the enemies are sorted. The comment says the enemy query is deferred, so Count, foreach and First each run the Where again. That means a null slot would fail at every one of those points, not just once.

The smallest fix is a null check at the start of both predicates. I'd rather do that than compact the array earlier, because the array belongs to shared data and other code may rely on the slot positions. If no caster matches, actor is still null and actor.Rigidbody will fail. This change does not handle that case. A test should use an array with null slots, both before and after the caster, and check that the enemy set and its distance order come out the same.